When the local host server shuts down, anything waiting for the client-connection listening loop to finish can return immediately, even though the loop has not run or has not yet completed its cleanup. Router creation and the final router cleanup can also race with each other and with router-finished callbacks. Routers may then be missed or disposed twice. Shutdown should wait for the loop's cleanup to really finish, and every router should be disposed exactly once.

Right now listeningForClientConnectionLoopFinished is created signaled. The loop resets it on entry and sets it again in its finally block, so any wait that happens before the loop thread has reset it goes straight through. A shutdown path can then think the loop is finished while routers still exist. Starting it unsignaled closes that gap, and the loop still sets it in cleanup. What I still need to check is that every path that waits on it actually starts the loop first. If some path waits without the loop ever running, that wait would now block for good, so those callers need a look. The second problem is nativeRouter. The accept path takes the lock only for Add, and the finally block copies and clears the list with no lock at all. NativeRouterFinished probably removes routers under the same lock. That means a router can be created and its callback registered before it is in the list, and cleanup can race with that callback's removal.

I will create and add the router inside a single lock, so it is in the list before anything else can see it. In the finally block I will take the snapshot and clear the list under the lock, then dispose outside it. Disposing outside the lock matters because Dispose probably calls NativeRouterFinished, which takes the lock again, and holding it there could deadlock. Because the list is already cleared, those callbacks find nothing to remove. A test should check that a wait made before the loop starts blocks until cleanup is done, and that each router is disposed exactly once while connections arrive during shutdown.